Opening the PLSF form with a short instruction string (fewer than four or five characters, including an empty one) throws an out-of-range exception instead of opening. Short or empty input should simply fall back to the default instruction string, as other unrecognised input already does.

Right now the form factory upper-cases InstStr into strUp and compares strUp.Substring(0, 4) and strUp.Substring(0, 5) against two expected prefixes from ActivationGuard.GetProtectedString. If neither matches, InstStr is replaced with a default. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length, so a three-character or empty InstStr crashes before the fallback can run. A four-character string passes the first comparison and then throws on the five-character one if it does not match the four-character prefix.

My fix is to guard each comparison with its own length check, so a string too short for a prefix counts as not matching it. That keeps the four-prefix and five-prefix tests independent, the same as the current conditions. StartsWith would read more cleanly, but it brings culture-sensitive comparison and changes the existing style, so I'll stay with explicit length guards. Tests should cover an empty string, three characters, four characters matching only the first prefix, four characters matching neither, and strings matching the five-character prefix. A null InstStr still fails at ToUpper, and that is beyond this fix.